Printing or previewing a cover removes the on-screen slit guides while the page is produced, and they should always come back afterwards. Today, if printing fails, for example because the chosen printer has disappeared, the error message appears but the guides stay gone. Previewing has the same gap, and each preview also leaves its dialog undisposed. The screen should always return to its normal state, and preview dialogs should be released.

In the print handler, the guides are redrawn with DrawSlit(false) only at the end of the try block, after document.Print(). If Print or anything before it throws, control jumps to the catch, which shows the "エラー" message box and returns. The gray guides are never restored. The preview handler has the same shape. DeleteSlit runs, a PrintPreviewDialog is created and shown, and only then is DrawSlit(false) called. That path is skipped on an exception, and the dialog itself is never disposed. I am moving DrawSlit(false) into a finally in both methods so it runs on success and on error alike. Adding another call inside each catch would also work, but it duplicates the redraw. The existing comment about passing false, because the blue lines were never removed, travels with the call. I am also wrapping the preview dialog in a using block.

Tests should cover two things. After F6 preview, the guide count is back to (4, 10) and the preview form is disposed. When the printer is missing at print time, exactly one "エラー" message appears and the lines are back to (4, 10).